The code still lives under the old `_3S.ElreVia` root namespace. The product now belongs under the `PELTELOR.ElreVia` namespace. Every namespace declaration, every import, every fully qualified type reference and every resource lookup that spells out the old root needs to use the new one, so that the whole solution compiles and resolves consistently under the new name.

The array type dialog sits in `_3S.ElreVia.AutoDeclare`. It imports `_3S.ElreVia.Core` and `_3S.ElreVia.Core.LanguageModel`. Its designer code builds a `ComponentResourceManager` from the fully qualified `global::_3S.ElreVia.AutoDeclare.ArrayTypeDialog`. If I rename only the namespace block, that `typeof` reference breaks, because designer code uses absolute paths and ignores the surrounding namespace. So the using directives, the namespace and the `global::` reference all have to move to `PELTELOR.ElreVia` together.

A `using` alias would keep the old names working, but it would leave two roots in the codebase. I would rather do a mechanical rename everywhere. Other files have the same pattern: base-class references like `_3S.ElreVia.InputAssistant.IInputAssistantCategory`, attributes like `_3S.ElreVia.Core.Components.TypeGuid`, and embedded resource names passed as strings, such as the LibManEditor icons. String literals are the risky case, since the compiler won't catch a stale one. The embedded resource names probably derive from the project's default namespace, which may need a look in the project settings too. A test should build the solution and load the dialog and the icons, to confirm the resource lookups resolve under the new names.